The selection-list folder listing attaches documents that are not ready yet, such as ones still syncing or in some other non-final state, to folders. Only documents in the ready state should count for a folder, so the list reflects what users can actually select.

Right now the `pending` query takes documents for the inventory that have a `Document_Folder_Id` and whose `Sync_Status` is anything other than `DocumentState.Deleted`. Every intermediate or failed state therefore slips through alongside the ready ones. The folder query itself does not use those documents; they are presumably paired with folders further down, probably for per-folder counts or contents. Excluding only one bad state is the cause. Whatever other states `DocumentState` has, I'd rather name the one good state, `DocumentState.Ready`, than keep adding exclusions. A state added later then stays out by default.

The folder filter itself stays as it is: it still drops deleted folders, and `total` is still counted from the folder query before paging, so that number is unaffected. I still need to check how `pending` is consumed further down, to confirm nothing there expects non-ready documents. A test should set up one folder holding a ready document, a non-ready non-deleted document and a deleted one, and assert that only the ready document is attributed to the folder.